The shared view model now describes product extras by how the shopper enters them: a whole-number quantity or a decimal amount. The old standard/donation/monetary kinds are gone. The upsell extras modal still branches on the old kinds, so it is out of step with the model the basket service uses.

Please bring the modal in line with the shared classification. Quantity-style extras should show the stepper card, and amount-style extras should show the donation card. Anything else still renders nothing. Upsell extras need to keep showing and adding to the basket correctly, donation amounts included.

The modal orders Extras by DisplayOrder and looks up the matching basket line in CurrentExtras by ExtraId. It then branches on extra.Type. EProductExtraType.Standard opens an AddOnStepperCard, EProductExtraType.Donation opens an AddOnDonationCard, and every other type falls through with no output. Each card is also handed an ExtraType attribute that repeats the branch's enum value. Both callbacks pass extra.Type into AddEExtra.

The shared EProductExtraType now uses QuantityInput and DecimalInput. EProductExtra.Type points at the type in ViewModel.Shared.Models. The basket service sends Amount only when the type is DecimalInput. So if the donation card is tagged with anything other than DecimalInput, its amount would be sent as null.

I could add a translation layer that maps the new values back onto the old names. That would just keep two vocabularies alive for one concept. A direct rename is simpler: Standard becomes QuantityInput and Donation becomes DecimalInput. I apply it in both branch conditions, in the ExtraType attributes, and in the comment that says which types get a card. The card components keep their names and parameters, and the render sequence numbers stay as they are. ProductLineType has likewise moved from Counter to Integer elsewhere, which fits the same input-based naming.

The edge cases stay as they are. A missing basket line still gives Quantity 0 or a Donation of 0.0m, through the null-conditional fallback on currentLine. Extras of any other type still render nothing, and Extras and CurrentExtras are still assumed non-null. A test should check three things. A QuantityInput extra renders the stepper card with its DefaultPrice and the current quantity. A DecimalInput extra renders the donation card with LineTotalWithoutAdminFee. An extra of another type renders nothing. It should also confirm that an amount entered on the donation card reaches the add-extras request with Amount populated, while quantity extras send Amount as null.